The HTTP import and the project-index code only work on Windows. Every path is built with a literal backslash, such as the net temp folder, the dated album folder under the library, catalog.xif, and the tag, queue and keyword index folders. On a Unix-like system these become odd file names instead of subfolders, so importing a web page or adding a tag breaks. The code should build and split paths in a way that works on both Windows and Unix-like systems. The import code should also use the renamed, simplified window-mode and message-display options.

Today the HTTP import routine and its helpers join every path with "\". This covers CurrentProjectNetFolder & "\temp", the library folder plus a timestamp name, "\catalog.xif", and the index subfolders "\tag", "\queue" and "\keyword" in TagAdd, QueueAdd and the keyword adder. Splitting works the same way. The copy helper uses InStr and InStrRev on "\" to take the file name after the last backslash. The thumbnail folder comes from the path with "library" replaced by "thumb", cut at the last "\". The album key is the last segment of NewFolderPath. On a system whose separator is "/", the joins produce names with a backslash inside, and the splits find nothing. When InStrRev returns 0, the Mid length becomes -1 in the thumbnail code and the call fails.

Joining with "/" is the smallest change that keeps the existing string-concatenation style, because Windows also accepts forward slashes in paths passed to System.IO. I could rewrite everything with Path.Combine and Path.GetFileName, and that is probably the cleaner long-term route. But the same pattern runs through the project setup, the open-with code and the library rebuild, and those are being converted the same way. A mixed approach across files would be harder to reason about. For searching, I will use IO.Path.DirectorySeparatorChar instead of a literal character. That way the split follows the platform's own separator.

One thing I need to be careful about is the pairing of joins and splits. A path joined with "/" and then searched for DirectorySeparatorChar only splits where that character is "/". On Windows the search is for "\". In the thumbnail folder calculation and the album-key extraction, the last "/" would be missed and an earlier backslash found instead. I have to check how these helpers behave on Windows. I also have to check that the "library" to "thumb" replacement still finds its substring, which depends on CurrentProjectLibraryFolder, now built as "/library".

The option names change at the same time. HTTPImportMessageShowType.Splash becomes Show, and Balloon becomes Silent. xbWindowMode.xbIntegration becomes Notify. Both xbAlone and xbProject become Window, so those Case lines list Window twice, which is redundant but harmless. The meaning of each branch stays as before. The splash is created, stepped and closed in Finally only when MessageShow is Show. The notify-icon text and balloon errors appear only in Notify mode, and where the old code required Balloon they now require Silent. The exception handler still shows a balloon in Notify mode regardless of MessageShow. The enum definitions and every other caller that passes these values live elsewhere and have to be updated to match, or the project will not compile.

Several other places need the same treatment: the project setup that derives CurrentProjectFolder with InStrRev on the separator, the open-with code that writes pathlists.sz7, and the LibraryReBuild backup paths. The project folder derivation still needs a backslash-free ProjectPath to contain the platform separator. If InStrRev returns 0 there, Mid still gets -1, so that edge case is unchanged. Keyword, tag and queue catalogs are created through CatalogEdit with the folder passed separately, so I should confirm that CatalogEdit also joins its parts correctly.

A test should import into a fresh project on a Unix-like system. It should then assert that temp, the dated library album folder, catalog.xif, the thumbnail folder and the tag, queue and keyword catalogs exist as real nested directories. On Windows, the test should check that the thumbnail folder and the album key taken from a "/"-joined path come out as the intended last segment. It should also check that Show opens and closes the splash, and that Notify with Silent shows the error balloon when some images fail to save.